The bullet-spread code uses a variable called `isRight` to hold the index of the middle bullet. It is an integer, not a facing flag, so the name misleads anyone tuning the spread. Rename it to say what it is, and keep the firing behaviour exactly as it is now.

Here `isRight` holds `IntMath.DivideCeil(bulletNum + 1, 2)` when `tempDir.x > 0` and `IntMath.DivideFloor(bulletNum + 1, 2)` otherwise. That is the index of the middle bullet. The comment above it already says so: with 4 bullets it is 3 facing right and 2 otherwise. The value is used twice. It decides whether a bullet stays on the facing, and it gives the signed offset that `(index - isRight) * offsetAngle` turns into a rotation angle. Anyone reading `isRight` expects a boolean about direction, which is why I rename it `middleIndex`. I am not splitting it into a separate boolean plus an index, because nothing needs the facing flag on its own.

The rename is purely local and changes no logic. The side test, the rounding, and the rotation through `VecRotationMatrix` stay the same. The same misnamed variable appears in the other flyer's spread, where the side test uses `<= 0`. It should get the same name there so the two stay consistent. That other flyer's reversed comparison, which picks the same rounding at x equal to zero, is left alone here. Existing tests for spread angles should still pass, for example 3 bullets with a step of 10 giving -10, 0 and 10, and the middle index for even counts on each facing.